The STA task schedulers in the FactorySTA helper are documented as running queued work in order, but each one can be built with any number of threads. With more than one thread, tasks would run concurrently and out of order, and COM objects made on one thread could be touched from another. Every scheduler in use is already created with one thread, so the thread-count option adds risk without benefit. Each scheduler should own exactly one STA thread, so the in-order promise and the one-thread-per-purpose design always hold. Behaviour for existing callers should not change.

Right now StaTaskScheduler takes a name and a threadCount. It starts that many background STA threads named "STA " plus the name, keeps them in a list, and reports the list's count as MaximumConcurrencyLevel. TryExecuteTaskInline allows inlining only when the current thread is in that list. All five static schedulers (Icon, Thumb, Metadata, FolderSize, Preview) pass 1. The class summary says it runs queued tasks in order on its own STA threads, and that is only true when there is one thread. With two or more, several threads would take from the shared BlockingCollection at once.

So the parameter is a trap rather than a feature. Rather than keep it and add an argument check, I will remove it and hold a single Thread field. That makes ordering part of the type instead of a caller's duty. The constructor builds one thread with the same IsBackground setting, the same name format and STA apartment, then starts it. MaximumConcurrencyLevel becomes the constant 1, and the inline check becomes a plain identity test against that thread. I will update the doc comments to say "thread" instead of "threads".

The queue, QueueTask, GetScheduledTasks and the part that drops waiting tasks stay as they are. That part's behaviour for the running task is described in its comment, and I should check it still makes sense with one thread. Removing a constructor parameter breaks any other call site that passes a count. Only the five fields here are known to use it, but I still need to search the project for other constructions of StaTaskScheduler. Inlining keeps its meaning: a task waited on from inside the scheduler's own thread can run inline, and a wait from any other thread cannot.

A test should queue several tasks on one scheduler and check three things. The tasks must run in queue order, on a single managed thread whose apartment state is STA and whose name is "STA " plus the given name. MaximumConcurrencyLevel must report 1. The test should also confirm that waiting on a queued task from an outside thread does not run it inline on that thread.